When a quest is cleared, the rewards (gold, experience, items) and the clear achievement are only stored once the player presses Next on the clear screen. If the app is closed, crashes or is backgrounded while the clear screen is up, for example while a bonus ad is playing, the whole run's rewards are lost. The earnings should be committed and saved as soon as the clear screen appears. The optional ad bonus should still be granted on Next. The level-up message should still appear when either part raises the level.

Right now SetData only fills in the display and resets the bonus state. All persistence happens in OnClickNext. It records the current level, calls Commit, then compares levels to decide whether to show the level-up dialog. Commit adds MainGameManager.CurrentGold to SaveDataManager.Gold and adds every item in ListCurrentItem. It records the QuestClear achievement, calls PlayerManager.AddExp with CurrentExp, and saves. So nothing from the quest is written until Next, and the bonus dialog and ad sit in that unsaved gap.

My plan is to move Commit into SetData, so the base reward is stored and saved along with the clear. Next then only has to add what the bonus contributed. The bonus doubles MainGameManager.CurrentGold and CurrentExp in place, so I'll keep the gold and exp values Commit used in fields. A new step on Next adds the difference (current minus committed) for both and saves again. If no bonus was taken, the difference is zero and the extra save does no harm.

I'm not committing again after each bonus claim. That would mean tracking partial grants at several points. A single delta on Next keeps one path, though the bonus part still depends on reaching Next. Items and the achievement must be granted only once, so they stay in the first Commit, and the delta step touches only gold and exp. The level-up check now has to compare against the level from before the first commit. I'll capture it in SetData, just before calling Commit, and keep it in a field. Otherwise a level gained from the base exp would be missed, because only the bonus step runs on Next.

A test should check several things. The first is that the save holds gold, exp, items and the QuestClear count right after SetData, before any click. Next, that Next with no bonus leaves gold and exp unchanged. Then, that taking both bonuses gives exactly the doubled totals, with items added once. Finally, that the level-up message shows when only the base exp crosses a level boundary.